The two firmware-flashing routines in the MelleRen code are hard to read. They track whether the flash worked in variables named as if they held a firmware revision (nRev, bRev), with comments saying "Check the revision". The reconnect-failure suffix sits in a variable called just `s`. Someone reading the code could think a revision number is being compared when it is only a success flag. I want these names and comments to say what they really hold: a result code and a reconnect message. Behaviour and the returned messages must stay exactly as they are.

In the first flashing routine, `nRev` is set to 1 when `FlashScanner232` returns `CUR_SUCCESS` and to 0 otherwise. It is then tested with `nRev == 1` to choose between "Flash succeed" and "Flash failed". A separate string `s` picks up ", but failed to reconnect!" if `Connect` fails, and is appended to both messages. In the serial-port routine, `bRev` becomes true when the reply contains the acknowledge byte followed by a period. That flag drives the "Flash success. " text, the reconnect handling, and the return value. None of this has anything to do with a revision. The names and the "Check the revision and return" comments are simply misleading.

The fix is a pure rename. I'll use `nRetCode`, `sReconnect` and `bRet`, and change both comments to "Check the result and return". I'm keeping the integer flag as an int rather than turning it into a bool. That would be a tidier type, but it changes more than a naming cleanup needs. I also want to leave the 1/0 logic exactly as it reads now.

Each variable is local to its method, so nothing outside these bodies needs to change. I still need to catch every use within each method: the assignments inside the try around `FlashScanner232`, the reconnect branch, both result strings, and the `if (bRet)` check and final return in the second method. If I miss one, the build fails, so the compiler will flag any gap. No tests should need to change. Any existing test should still find the same strings, such as "Flash succeed, but failed to reconnect!" with a true result, and the same true/false returns.